When the website settings file can't be parsed, the failure is written to the exception log. Building that log message reads the settings again, and if that read throws, the log file is left open. Every later attempt to log an exception then fails because the file is locked. The log must always be released, whatever happens while the message is built.

Today `PublishException` opens a `StreamWriter` on the exception log, then builds and writes one long message, then calls `sw.Close()`. The message includes `Util.Configuration.Settings.WebsiteName`. When the settings file is broken, loading the settings probably calls `PublishException` itself, and building that message reads the settings again. If that read throws, `Close` never runs and the handle stays open. I want to wrap the write in try/finally so the writer is always closed. A `using` block would do the same job. The try/finally keeps the existing statements as they are, only indented, and leaves the error itself free to propagate.

For the test, I save `websites.xml`, overwrite it with the unparseable `<websites>`, and evict the settings cache entry. The key is now per-host, ending in `127.0.0.1`. Then I read `WebsiteName`. How that read ends is not the point: it may return a value or throw, so the test tolerates an `IOException`. A finally block restores the file and evicts the cache entry again. The real assertion comes next: the later `PublishException("boom")` must still be able to append to `exceptions.log` and read back "Example site".